This form's unqualified `Color.Black` references no longer reliably mean the standard drawing colour. The project is being tidied so that colour references resolve unambiguously, and this file still uses the bare `Color` name. The affected code paints the symbol legend's rich-text heading and entries, and outlines annotations when they are selected or deselected. This form should build cleanly again and show black legend text and black annotation borders exactly as before, in line with the other graph forms.

In this form, the legend is built in SymbLeg1.RichTextBoxPrintCtrl1. It writes blank lines, then a bold 12‑pixel Arial heading with left alignment and an indent of 50, then regular‑weight entries such as thestring. Each part sets SelectionColor to Color.Black. Further down, a loop from 1 To Click1 over Annotation2 turns each pen on, sets it to Color.Black, turns it off again and makes the shape transparent. For the annotation that contains the point, the pen is set black, left visible and made opaque. All of these assignments rely on the bare name `Color` meaning System.Drawing.Color.

That assumption is probably what breaks. Something else named `Color` may now be in scope, such as a member or imported type elsewhere in the project, so `Color.Black` is ambiguous or binds to the wrong thing. I have not pinned down exactly what `Color` resolves to here, and that still needs a look. I could rename whatever shadows it, or add an import alias, but either choice touches shared code and its other callers. The sibling graph forms are being fixed by fully qualifying each colour value such as Color.Black as System.Drawing.Color. That keeps the change local and leaves the behaviour identical, so I will do the same here for consistency.

I am only changing the black assignments in the legend and annotation code. FontStyle, HorizontalAlignment and GraphicsUnit stay as they are, because nothing suggests they are affected. I should still search the rest of this file for other bare `Color.` uses, including other colours, and qualify any I find the same way. A check should confirm that the form compiles. It should also confirm that the legend heading and entries render in black, and that clicking inside an annotation shows a visible black border on an opaque box. Annotations left unselected should have their pen hidden and stay transparent.